The owner pickers break when a parent renders them without an owners list. In both OwnersComponent and DumbOwnersComponent, the first pick or add hits a null list instead of creating one. They also tell the parent the owners changed even when a duplicate was refused. Adding to an empty picker should just work, and the parent should only hear about real changes.

Both components take Owners as a parameter that defaults to null. The OwnersComponent doc comment says it must not be null in edit mode, because adding and deleting use it directly and only rendering checks for null. So AddAADObjectOwnerAsync throws on its duplicate lookup the first time something is picked. DumbOwnersComponent has the same flaw, even though its empty message suggests an owner can be added. I could make every parent pass an empty list, but that shifts a trap onto each caller. I'd rather create the list on first add with ??=. Deleting only happens on rows that exist, so it probably doesn't need a guard.

While I'm in there, OwnersChanged fires after every add attempt, including a rejected duplicate. The parent then marks itself changed with no real edit. I'll raise it only inside the branch that actually adds. The doc comments on both components and on the parent's OwnersChanged handler need updating to match. The tests should render each component with null, add once, and check that the row appears. For the dumb component, they should also check that Instance.Owners holds the one new entry.